The generated message classes set each field's primitive kind with a bare number, such as 13, 8, 11, 1 or 5, cast to XmlManagedMsg.PrimitiveType. Those magic numbers are hard to read and easy to get wrong. The kinds should be written by their named PrimitiveType members, and tests should confirm that numbered and unsigned 64-bit fields still serialize correctly.

Today field definitions in message classes like PopupInputRequest and PITCompareBrowseRequest are built with casts like (XmlManagedMsg.PrimitiveType)13. A comment in PopupInputRequest even has to explain that 13 means an entity, 8 a string, 11 a bool, 1 an int and 5 a long. Swapping these for class_, string_, boolean_, int_ and longlong_ should not change behaviour, provided those members carry the same values. The shown PopupInputRequest comment ties 13, 8, 11, 1 and 5 to entity, string, bool, int and long fields, but I still need to check the enum definition. The rewrite is mechanical and covers many other generated files. Each getFieldDef branch and each getAllFields list has to change in step, so no stray number is left.

Because nothing about the behaviour should shift, I want a round-trip test to guard it. It should send a PopupInputRequest through XML, JSON and binary using the existing RoundTrips helper. The request carries an int, a long above the 32-bit range (5000000000), a bool, a string and a nested entity. The test should also cover a nested class field in PITCompareBrowseRequest and the two ulong fields on WellaZo.LicTypeToToken. Those ulong fields probably use a different, unsigned 64-bit kind than longlong_, so they need to be checked too.